Toggling the main mute off unmutes music and sound even if the player had muted one of them on its own. Each source's own mute should survive a main mute and unmute cycle, so players don't find muted audio playing again.

Right now ToggleMainMute sets musicSource.mute and soundSource.mute straight from isMainMuted, ignoring isMusicMuted and isSoundMuted. So if music is muted and main is muted and then unmuted, music plays again. The sound toggle already combines its own flag with the main flag. The fix is for the main toggle to do the same for both sources, OR-ing each source's own flag with isMainMuted. I won't have the main toggle clear or overwrite the individual flags. Those flags are what the player chose, and they are what gets persisted.

While I'm in this code, the startup path looks wrong too. Awake calls SetDefaultSettings every time, and that method writes the mute flags inverted ("? 0 : 1") while the fields default to true. I'll set the fields to false, correct the inversion, and only write defaults when no "MainVolume" key exists yet, so saved settings survive a relaunch. I'll also save right after toggling sound mute. The sound test should mute music, then mute main, check that both sources are silent, then unmute main and check that music stays muted while sound plays.